Push and pull action nodes drop the fractional part of the push distance. A 3.5 push lands as 3, and anything below 1 becomes 0, so the target does not move at all. The distance should still be clamped to the current separation but otherwise kept as given, so fine-grained pushes behave as designed.

Right now the node takes the vector from self to target and its magnitude. It clamps `distance` to the range from minus to plus that magnitude by converting both to double and calling `System.Math.Clamp`. It then casts the result to int and back to `Fix`. That int cast truncates toward zero, which is the bug: 0.8 becomes 0 and 3.5 becomes 3. The double round trip also brings floating-point into what is otherwise fixed-point math. That is probably unwelcome in deterministic game logic. I want to clamp entirely in `Fix` with plain comparisons against `magnitude` and `-magnitude`, and drop the cast. I'm not keeping `Math.Clamp` without the cast, because it would still go through doubles.

Edge cases: a zero separation clamps any distance to 0. Exact boundary values pass through unchanged. Negative pulls still stop at the unit's position. The other push node does the same clamp and truncation with `diffMag`, so it needs the same fix. Tests should check that 0.8 stays 0.8, that 5 at separation 3.5 gives 3.5, and that -5 at a gap of 3 gives -3.